Each game type on a PC screen is meant to pick at random from its full set of sprites, but the last sprite in every set never shows up. With a set of one sprite, the screen always shows that sprite. With a larger set, the final entry is unreachable. Every sprite that artists add to a game's set should be able to appear on screen.

GetRandomSprite picks an index with Random.Range(0, array.Length - 1) for each game type (STAR, FIFA, LOL, OVERWICH, UNIVERSAL) and for the STAR fallback. The integer overload of Unity's Random.Range excludes its upper bound. So the highest index ever returned is Length - 2, and the last element is never chosen. The one exception is a single-element array: min equals max there, Unity returns min, and so index 0 comes back. That is why the bug only shows when a set has two or more sprites. The fix is to pass Length as the exclusive maximum in all six calls. I considered the float overload or clamping, but that would only obscure the intent. The integer overload with Length is the idiomatic form.

One edge case stays as it is: an empty array. Unity returns 0 when min equals max, and indexing an empty array then throws. That was already true before and probably needs a separate look. A test should call GetRandomSprite for a game type many times and check that the number of distinct sprites equals the array length, which proves the last one can appear. Other fixes are going in alongside this, such as a loop bound in TextSeting and stock handling when a guest leaves during delivery, but this one is self-contained.